The update dialog's properties are badly named. It has a custom "IsFocused" flag that means a forced or startup update and collides with the built-in WPF focus property. "URL" breaks .NET casing. Rename them so the meaning is clear and there is no clash with framework members.

Right now the update check builds an UpdateWindow and passes isforce into its IsFocused property, and the URL into URL. In WPF, IsFocused on a UIElement is an existing read-only property that reports keyboard focus. Reusing that name for "this is the forced startup check" is misleading. It probably also hides the base member, or only compiles because of a custom new-declared property. Either way, anyone reading the call site would think it is about focus. So I am renaming it to IsForce, which matches the isforce argument. I am also renaming URL to Url to follow normal .NET Pascal casing.

The rename has to happen in UpdateWindow itself, its declarations and any XAML bindings or code-behind that read these properties. Those still need a look. I am updating the doc comment so it says IsForce. Behaviour should not change. The timer logic and the Send-priority dispatch stay as they are. A test, or at least a manual check, should confirm that a startup check that finds an update still opens the dialog in forced mode and shows the right link.